The dissection panel leaks resources in three situations. When a user attaches again to the browser window already in use, the newly created adapter is thrown away without being released unless the current selection has ended and the window has a single tab. When the panel is disposed after the browser has been closed, its hooks and timers are left in place, because cleanup only runs while the adapter is still valid. Every adapter reset creates new selection timers and never releases the old ones. All of these should be released reliably so that repeated attach and reset cycles do not pile up handles or stray callbacks.

In the attach path, when mCurrentAdapter is already set and the user targets the same window again, the panel keeps the current adapter and discards the new one. Today adapter.Dispose() only runs inside the check that the SeleniumAdapter has SelectionEnded true and TabCount 1. In every other case the new adapter is simply dropped, which matches the existing comment saying it is "neither disposed nor used". That is the leak. The new adapter is never used on this path, so it should always be disposed. Only SetToReady belongs behind the selection and tab-count condition. I will move the Dispose call ahead of that check and rewrite the comment to say so.

Dispose() currently wraps all of its adapter cleanup in mCurrentAdapter != null && mCurrentAdapter.IsValid. Once the user closes the browser, IsValid is probably false. In that state the DocumentLoaded handler stays attached, the IE-specific branch and timer cleanup inside the block are skipped, and a launched adapter is never disposed or set to null. The handler unhook and the timer release do not need a live browser, so the outer guard should only check for null. The one step that really talks to the browser is RemoveJs on an attached Selenium adapter, so I will move the IsValid check onto that else-if branch. The launched-browser branch calls mCurrentAdapter?.Dispose() whatever the browser's state, and I need to confirm that SeleniumAdapter's Dispose copes with a browser that has already closed. I also need to check that the IE hook removal inside the block does not assume a live process. The doc comment will be updated to describe the new behaviour.

ResetAdapter assigns the new mSelectionChangingTimer and mSelectionChangedTimer without releasing the previous ones. A timer that is still running could then fire against the new adapter, or keep firing forever. Disposing both with a null-conditional before building new ones fixes this and is cheap on the first call, when they are null. I prefer this over reusing the existing timers with new intervals. The interval depends on BrowserType, with 10 for Internet Explorer and 5 otherwise. Whether the changing timer repeats also depends on the adapter kind. Rebuilding both timers keeps that logic in one place. A callback already running while its timer is disposed may still finish, so its handler should tolerate a swapped adapter.

Tests should pin down three things. Re-attaching to the same window disposes the new adapter both when the selection is still active and when the tab count is above one. SetToReady should fire only when the selection has ended and there is a single tab. Disposing the panel after the browser has closed should unhook DocumentLoaded and release the timers without calling RemoveJs. Calling ResetAdapter twice should leave the first pair of timers disposed.